There is no public way to export an open SolidWorks model straight to GLB. Callers can only compress a GLB that already exists. A public `ExportModelToGlb` is wanted, with the same shape as the compression entry point: a model, an optional output path, and an optional success message.

The export also has to handle textures properly. glTF can only embed PNG and JPEG, so any other image format must still end up in the file. Placeholder checker images, which an appearance leaves when its picture is missing, must be recognised. File sizes in messages should be easy to read.

Right now the class has a public `CompressExistingGlb` that forwards to `CompressExistingGlbInternal`. For exporting a model there is probably only an internal routine, `ExportModelToGlbInternal`, and nothing public to call it. The fix is a thin public wrapper that mirrors the compression one, with the same optional `outputGlbPath` and `showSuccessMessage` parameters, so both entry points look alike to callers. The export path also relies on several small helpers that this file does not yet provide. These are output path resolution, copying into the project folder, part body collection, texture reading, placeholder detection and size formatting. I add the last three here. The others go in the neighbouring partial files.

For textures, glTF only accepts PNG and JPEG as embedded images. I decide by file extension. For ".png", ".jpg" and ".jpeg" I read the raw bytes unchanged, which keeps the original compression and avoids a decode and re-encode. Any other extension goes through `System.Drawing.Bitmap` and is saved to a MemoryStream as PNG. A blank path or a missing file returns False straight away. Anything GDI+ cannot decode throws, and I catch that, log it with `Debug.Print`, clear both ByRef outputs and return False. The caller can then skip the texture instead of aborting the whole export. An empty byte array also counts as failure.

A placeholder checker needs detecting, because embedding it would show a checkerboard where the user expects their material. I use two signals. The first is a file name containing "checker", case-insensitive. The second is an image made of exactly two colours. To keep the cost bounded on large images, I sample on a grid whose step is width `\ 64` and height `\ 64`, with a minimum of 1, and collect ARGB values in a HashSet. Sampling can miss colours that sit between grid points, and a genuine two-colour texture would also be flagged. Any image that fails to load is treated as not a checker. The result is stored in `PlaceholderCheckerTextureCache` so repeated appearances do not reload the bitmap. That dictionary is declared elsewhere. I still need to check its key comparer, because paths that differ only in case would otherwise be cached separately.

`FormatFileSize` divides by 1024 until the value drops below 1024 or it reaches GB, the last unit. Below 1024 bytes it prints the integer count with "B". Otherwise it prints two decimals using the invariant culture, so the text matches on machines that use a comma as the decimal separator.

Alongside this file, the output path is made absolute when given. Otherwise the GLB goes next to the document, or to the temp folder for a document that was never saved. The optional project-folder copy returns an empty string on failure. Part body collection gathers solid and sheet bodies, hidden ones included. The call sites now pass `markAsDirectColor` where they used to pass `allowRuntimeCandidates`. The GLB chunk-type constants leave the export methods file, and I need to confirm nothing there still uses them.

Tests should pin the documented sizes: 512 gives "512 B", 1536 gives "1.50 KB", 3145728 gives "3.00 MB". They should check that a PNG is returned byte-for-byte with "image/png", that a BMP comes back as "image/png" data, and that a missing path gives False with empty outputs. For placeholders, a file named with "checker" is detected without being opened, a two-colour image is flagged, and a single-colour image is not.